When the back office sends the service-charge "ativa" flag as text, such as "1", the POS fails to pick up the tables and the service-fee configuration. Any reasonable representation of the flag should be accepted. A missing flag should still count as active, and so should a null one.

Right now, inside the taxa_servico block, ativa is computed as taxaJo["ativa"] == null or taxaJo["ativa"].Value<bool>(). A token that holds the string "1" can't be converted by Value<bool>, so it probably throws, and table loading fails along with it. There's another gap too. If the JSON has an explicit null, the token isn't C# null, so the null check doesn't catch it and the code still tries to convert it. The percentage is already read leniently through TokenDecimal with a default. I'll use a matching TokenBool helper with a default of true, so both fields go through the same tolerant path. I still need to check whether TokenBool exists yet and what it accepts: numbers, "1"/"0", "true"/"false", and null. I also need to decide what an unparseable value should fall back to.

A test should serve taxa_servico with percentual 12 and ativa "1". It should then confirm that BuscarMesasAsync returns the single table and that ConfigTaxaServidor equals (12m, true).